The test that verifies a transfer, corrupts a clip and verifies again is unreliable. It subscribes to the verification job's failure events only after the job has already started, so it can miss them. It also asserts the job status as soon as the verification information reports a final state, and the status may not be updated yet. The test should check the same outcomes without depending on event or status timing.

The first pass waits until `VerificationAndRepairInformation.FinalState` is non-null and then asserts `verification.Status` is `Completed`. Nothing shown guarantees the status changes before or together with the final state, so that assertion can race. I will wait on `Status` reaching `Completed` instead and read the information object afterwards. The second pass is weaker. `VerifyTransfer` returns a running job, and the handler on `ExecutionEvent` is attached only after that. A fast verification can emit `VerificationFailedEventArgs` before the handler exists, leaving `failures` empty and making `Assert.Single` fail.

Attaching the handler earlier is not possible, because the job starts inside `VerifyTransfer`. The information object already records failures in `FailedVerificationDescription`, so I will assert on that instead: exactly one entry, whose `Item1` is ".mov". This loses the direct check of `HASH_MISMATCH` and of the exact source path. The repair is still checked by comparing the clip's bytes with the card copy and by the repaired-file count. I will capture `VerificationAndRepairInformation` once and poll its `FinalState`. That probably only works if the job updates this object in place rather than replacing it, which is worth confirming. The counts for verified files, failed verifications and total files stay the same.